Two small loops in the stage analysis code use single-letter variables (`e`, `g`, `j`), which makes them hard to read. One loop computes the stage count and the other checks whether a class is an anchor for a stage set. The variables should carry descriptive Indonesian names that match the surrounding identifiers, with no change in behaviour.

The `JumlahTahap` getter starts from `TahapKategori.Jumlah(Set)`. It then walks `Stasiun`, skips null entries and raises the running value whenever a station's `Tahap` is higher. That value lives in `e` and the loop item in `g`, so nothing links them to "count" or "station". `IsAnchorClass` loops over `TahapKategori.Jangkar(set)` with a bare `j` and compares each entry to `kelas` case-insensitively. Everything around these loops uses Indonesian domain words like Tahap, Stasiun and Jangkar, so the one-letter names stand out and slow down reading.

I'm only renaming the locals: `jumlah` for the accumulator, `stasiun` for the station and `jangkar` for the anchor. The logic stays the same, including the null check, the strict greater-than comparison and the `OrdinalIgnoreCase` match. Naming the loop variable `stasiun` next to the `Stasiun` collection is fine in C# because the case differs. These are locals, so no callers are affected. Existing tests on stage count and anchor detection should keep passing, and no new test is needed.